The distance-measure ruler on the map is hard to read and maintain. Its comparison method and its draw routine use names like obj2, num, num2, vectorf, vectorf2 and vectorf3. These names say nothing about what the values hold: the running distance, the length of the last drawn segment, the previous geographic point and its screen position. Anyone fixing the label cache or the DistanceNoLast logic has to work out each variable's role from scratch. I want these locals to have meaningful names and the comments to match them. On-screen behavior and the raised events must stay exactly the same.

The draw routine walks mRuler. It converts each point to a pixel with DegreeToPixel. A middle point is skipped when it lies closer than 16 pixels to the last drawn pixel. Otherwise it draws a dot and adds the geodesic length from the previous drawn point to a running total. Then it formats a label from that total. Afterwards it compares the total against Distance, and the total minus the last segment against DistanceNoLast, each with a 1E-05 tolerance, and queues the changed events through BeginInvoke. All of that logic is fine. What hurts is that the locals carry generic names: num is the total, num2 the last segment, vectorf2 the last drawn point in degrees, vectorf3 its pixel, and vectorf the current pixel. The comment about num - num2 spells out the meaning in prose because the names do not.

I plan a pure rename. num becomes distance, and num2 becomes lastSegment. vectorf2 and vectorf3 become lastPoint and lastPixel, and vectorf becomes pixel. In CompareTo, obj2 becomes other. I considered pulling the segment accumulation or the event-raising into helpers, which the repeated threshold-and-BeginInvoke blocks seem to invite. But that changes structure, and it would blur the review of what should be a zero-behavior edit. The rename alone removes most of the reading cost. The pairs lastPoint/point and lastPixel/pixel make it obvious that the 16-pixel check is done in screen space while the distance is computed in degrees.

Some care is needed with names. The class already has a Distance property, so the local distance must differ only by case and must never be written where the property is meant. The one place that assigns this.Distance keeps the explicit this. The line computing the change check needs both this.Distance and the local, and that stays readable with the qualifier. The name lastSegment has to reflect that it holds the most recently drawn segment, not the final vertex's segment in general. When the last vertex is skipped it cannot be, because the last index is never skipped. So distance - lastSegment still means the total without the segment that follows the mouse, and I update the comment to use the new names.

The edge cases are unchanged because nothing behavioral moves. lastPoint starts empty, so the first drawn point adds nothing. With a single point, lastSegment stays zero and DistanceNoLast equals Distance. The label cache stays indexed by loop position, including skipped indices, so the comment about stale entries past Count still holds. The other names in the loop, such as the cache, distanceRound and point, are already clear and stay as they are.

Nothing outside these methods should need edits. All the renamed identifiers are locals or parameters-in-use, and the public surface stays the same: Distance, DistanceNoLast, the two events and CompareTo's signature. I will still search the file for any leftover use of the old names, particularly in the cache-label section between the hunks, which reads distanceRound and not the raw total.

A test should pin down the observable numbers rather than the names. Take a ruler with three or four points, where one middle point sits within 16 pixels of its predecessor. Check that Distance equals the sum of the drawn segments and that DistanceNoLast equals Distance minus the final drawn segment. Also check that redrawing with unchanged points raises neither event a second time. The ZIndex ordering through CompareTo, and the 0 result for a non-ICustomMapObject argument, should also be covered.